The SDK manager template is meant to gather the SDK behaviours assigned in its serialized MonoBehaviour list. Today every entry is cast to the manager's own singleton type, so Awake throws InvalidCastException for any real SDK behaviour. The manager should accept SDK behaviours in that list and hand them back to subclasses through GetComponents.

Right now RenrenorSDKManagerTemplate<T> stores its collected entries in a List<T>, where T is the manager subclass itself because of the SingletonComponent<T> constraint. In Awake it casts each serialized MonoBehaviour through object to T. An SDK behaviour dropped into m_MonoRefList is never the manager type, so the cast throws and the list can only ever hold instances of the manager or null entries. That is a type mix-up: T does double duty as the singleton type and the entry type. I'll keep T for the singleton and change the stored element type to BaseSDKBehaviour, both for m_pSDKList and for what GetComponents returns.

I won't add a second generic parameter for the entry type, because that would force every subclass declaration to change. A direct cast to BaseSDKBehaviour still throws for a wrong entry and still adds null entries as null, so the existing comment stays accurate once it is reworded. Subclasses that call GetComponents and expect List<T> need checking, since the return type changes. A test should check that a manager with SDK behaviours assigned in m_MonoRefList runs Awake cleanly and returns them in order, null entries included.